Nothing in the loot tests covers what happens when a bot dies in a solo match. The drop should be checked from start to finish. A killed bot should leave a visible crate where it fell, holding its gun. A player who walks onto the crate and takes the pistol should end up carrying the bot's pistol, and the player's own starting pistol should reappear in the world.

The loot tests already start a "Solo" match with Play and drive the game through RPCs and Commands.Run. None of them kills an AIPlayer and then looks at what it leaves behind, so a regression in that path would go unnoticed. I pick the first live bot and record the worldCounterpartId from my pistolDescriptor and from the bot's pistolDescriptor. I then kill the bot by calling the HitCheck RPC with 1000 damage and my viewID as the attacker. That is probably what a real shot would send, and it is more direct than trying to aim and fire.

I check that exactly one non-hidden CratePickup exists and that it sits less than 1 unit from the bot, which pins down both that a crate spawns and where. Next I move the player onto the crate, wait 0.2 so the trigger can register, click "PistolSlot/Take", and wait 1 for the RPCs to settle. After that the player's pistol id should equal the bot's. My old pistol, looked up with PhotonView.Find, should be a GunPickup that is not hidden, so the swap dropped it rather than losing it. Only this test file changes.